In UIPopupPanelEx, the SetButton helper names its Button parameter `t`, the same terse name the nearby text helper uses for a different kind of object. That makes the button-handling code harder to read and review. Rename the parameter to something descriptive, with behaviour left exactly as it is.

SetButton takes a Button called `t`. It clears its onClick listeners. If the label is null or empty it hides the button's GameObject. Otherwise it shows the button and sets its text through UIUtility.SetText. It then either enables the Button component and adds a listener that invokes the callback, or disables the component when no callback is given. The text-setting helper just above also uses `t` for its own target. So in this file `t` means different things in different places, and inside SetButton every reference reads as an anonymous value, not a button. Renaming the parameter to `button` makes each access self-explanatory.

This is purely a local rename. The parameter is positional and private to the method, so callers are unaffected and nothing else needs editing. I am deliberately not touching the logic or the existing comments. That includes the remove-all-listeners-first behaviour and the enable/disable handling. Behaviour should be identical, so no new test is required. Any existing popup checks should still pass unchanged.